In the UI manager's Start method, the local GameObjects found by the "CatSpawner", "MonkeySpawner" and "FoodSpawner" tags are named Spawner, Spawner2 and Spawner3. These numbered, capitalised names hide which spawner each one holds and break camelCase for locals. Rename them to say what they are, without changing how the lookups behave.

Start loads the banner ad and then looks up three tagged objects with GameObject.FindWithTag. If an object is found, it takes the matching component into cs, ms or fs. If not, it logs a "tidak ada" message. The locals are Spawner, Spawner2 and Spawner3. The numbers say nothing about which tag each one holds, so a reader has to check the tag string every time. The capital letters also make them look like types or fields, against the C# habit of camelCase locals. I'm renaming them catSpawner, monkeySpawner and foodSpawner, after the tag and component each one refers to. I'm not inlining the lookups or folding the three blocks into a helper. The null checks and the separate log text for each spawner are worth keeping as they are, and a helper would be more change than a naming cleanup needs.

The new names are locals inside Start, so nothing outside the method is affected. They don't collide with the cs, ms and fs fields. TulangScore has the same pattern with Spawner and SpawnerC, so I'm giving it the same names to keep the two files consistent. Behaviour doesn't change, so no new test is needed. A scene run should still fill all three fields, and it should still log the message when a spawner is missing.